The AlbumRecompletion presenter still imports the old SM.EventBusExtensions.Commands and SM.Viper namespaces. It also still sends its StartNewIteration and OpenGallery commands to the "SM.SlotoCardsV2" target. The shared libraries and command targets now live under the BRITEVEX prefix, so this presenter has to follow. Otherwise it won't compile against the renamed namespaces, and its commands won't reach the SlotoCardsV2 handlers.

Right now this presenter pulls its command proxy types from SM.EventBusExtensions.Commands and its Viper base types from SM.Viper. When the popup result calls for a restart, it runs StartNewIteration on "SM.SlotoCardsV2". Otherwise it builds a GalleryContext with the two -1 values and the AlbumRecompletion source, and runs OpenGallery on the same target. The shared libraries are moving to the BRITEVEX prefix, and other presenters are switching their command targets to strings like "BRITEVEX.SlotoCardsV2" and "BRITEVEX.XHunt". Once that happens, the old usings won't resolve. The SM.* target strings would probably also stop matching a registered handler, and that wouldn't show up until runtime.

I'll change the two usings and the two target strings, and keep the command names and payloads exactly as they are. I'm deliberately not pulling the target into a shared constant here, to stay consistent with the sibling files that keep inline literals. I still need to search the project for any remaining "SM." target strings or usings. A test should check that both the restart and gallery paths send to "BRITEVEX.SlotoCardsV2" with the command names unchanged.